The posting tests each build their own company-wide setup before they run. They rewrite the fixed accounts (error, rounding and stock accounts) for company 1, and they add or delete posting periods. This one inserts a March 2026 period and points every fixed account at 97109. Other tests replace all of FasteKonti, and some delete every finance_period row for company 1. This setup is shared, so a test can leave it in a state that another test does not expect. I want each test to set up only its own accounts and journal, and to use the common fixed accounts and open periods.

This fixture's setup creates the two accounts 97101 and 97102. It then deletes every FasteKonti row for company 1 and inserts a single row that sends Fejlkonto, RoundingAccount and the four stock accounts to 97109. It also inserts a finance_period for March 2026 tagged 'FST'. Cleanup undoes all of this: it deletes Finansposter for 97101, 97102 and 97109, deletes the 'FST' period, and deletes the FasteKonti row whose Fejlkonto is '97109'. That cleanup leaves company 1 with no FasteKonti row at all. Any test that runs afterwards and needs fixed accounts inherits that gap. The purchase tests are worse, because they delete every period for company 1.

I want to stop touching the shared tables. Setup will insert only the two FinansKonti accounts and the journal. Cleanup will remove only what the test owns: the journal, its lines, KasseKladdeBogf, and the Finansposter and FinansKonti for 97101 and 97102. It will still reset GlobalVar.finance_period_list. The other obvious option is to snapshot FasteKonti and restore it in Dispose. That is more code, and it still leaves a window in which a test running alongside sees the wrong row. So I drop the per-test rows and depend on the baseline.

One edge case follows from this. The lines are dated in March 2026, so posting only succeeds if the common setup has an open period that covers that month. I need to check that. Also, any error or rounding entry now lands on the baseline's own accounts instead of 97109, and cleanup will not remove it. The assertions should therefore look only at 97101 and 97102, and the test should balance so that nothing goes to the error account.

The same cleanup applies to the opening-journal test and to the purchase posting and purchase job tests. The opening-journal test also stops creating its Kassekladde report row and .frx layout. Whether posting still prints that journal, or the layout comes from somewhere else, needs a look. A test should confirm that posting still moves the amounts to 97101 and 97102. It should also confirm that the FasteKonti row for company 1 is unchanged after the fixture is disposed.